The 55mm transaction receipt report no longer builds against the current library. The shared library has settled on one naming scheme for its lookup and category enums: list searches, entity groups, file types and bank account lookups. Some of its ID properties also changed type. This report still uses the old prefixed member names and passes IDs without conversion, so the project fails to compile. The report should build against the library again and print the same receipt as before: the same details, prior balance, location, site or bank name, operator and signature.

The receipt report calls several library lists by enum member names that no longer exist. It loads transaction details with TransactionDetailList.DBFindListEnum.bfTransactionID and looks them up per row and in the footer with FindEnum.FindTransactionID. It finds the primary entity with FinancialEntityList.DBFindEnum.bfEntityID. It tests the resident with EntityGroupEnum.efeInmate and loads bank accounts through BankAccountList's bfPermissionsOnly and bfBankAccountID. It finds the operator with UserList.DBFindEnum.bfUserID and fetches the signature with SharedDocument.FileTypes.ftSignature. Each of these is a mix of old prefixes like bf, Find, efe and ft, and the library now uses plain names.

The sibling receipt reports point to the target names. The standard receipt and the thermal receipt both move to TransactionDetailList's ByTransactionID for the list load and for Find. They use FinancialEntityList.DBFindEnum.EntityID and EntityGroupEnum.Resident. The check print report uses BankAccountList.FindEnum.ByID. I'll match those exactly so all the receipt reports read the same. For the names the siblings don't cover here (UserList's ByUserID, FileTypes.Signature, and the BankAccountList DBFind member), I'll use the members the library now defines. I'll do a rename only, with no local aliases or constants. A shim would hide the drift, and I would have to maintain it again the next time the library changes.

The bank account load needs a closer check. The old member was bfPermissionsOnly, and the code relies on it when it only shows the bank account name if the user may see more than one account. I'm switching to BankAccountList.DBFindEnum.All. Before I trust that, I need to confirm in the library that All is the renamed permissions-filtered search and not an unfiltered load. If it's unfiltered, bal.Count > 1 could become true for users who really see only one account, and the site name label would change.

The prior-balance block has a separate problem. SinceTransactionID and GetBalanceChangeByID probably expect an Integer, while _MainTransaction.TransactionID and fa.AccountID seem to be a wider type now. The call to LoadChangesByAccountID right next to them already wraps fa.AccountID in CInt. Under strict typing the implicit narrowing won't compile, so I'll add CInt at those two spots and follow the same pattern. I'm not changing the arithmetic: the undo amount is still the balance minus the change since the main transaction. CInt would overflow only if an ID went past the Integer range, which the existing LoadChangesByAccountID call already assumes can't happen.

Other places may need the same treatment. Any other report or form that uses the old prefixed members will break the same way, so I'll search the solution for bf, efe, ft and Find-prefixed enum members, including the remaining uses in the standard receipt further down. The grouping test also matters for behaviour. If Resident is the same underlying value as the old inmate group, the location line keeps printing for residents and stays hidden for visitors. I should confirm that the renamed member didn't also change its numeric value.

For testing, the main check is that the project compiles. Beyond that, I'd render this receipt for a small set of transactions and check a few things. The reprint mark should appear for a detail already marked printed. The prior balance should match what an older build printed for the same data. The location should show for a resident and not for a visitor. With two or more visible bank accounts, the bank name should replace the site name. The By: line should show the operator's name. The signature should load from both the shared folder and the document store.